The charting library no longer builds. The chart's label and data collections (cluster labels, X, Y and Y2 labels, Y2 data) are no longer exposed as ArrayList. Several enum members have also been renamed: the average summary, the auto-scale axis label type, the bar chart type and the series sort option. The axis label measuring code still uses the old types and names. It needs to compile against the current public API and still size axis labels the same way as before, including the "Avg" label for average summary rows.

The measuring code passes the chart's label collections straight into its sizing helpers. It passes `ClusterLabels` to `CalculateLongestTextSize` for both horizontal and vertical charts. It passes `XLabels` and `YLabels` to the clustered and plain data-size calculators, and `Y2Data` and `Y2Labels` to `calculateY2DataSize`. Those helpers take `ArrayList`. Now that the chart properties have a more general type, probably an interface such as `IList`, the calls no longer compile. The summary check also compares against `Summary.Avg`, which no longer exists now that the member is `Summary.Average`. Sibling files have the same problem with `Summary.Avarage`, `AxisLabelType.Auto`, `ChartTypes.Columns` and `SortSeriesBy.LowestDataItem`.

The narrowest fix is an explicit `(ArrayList)` cast at each call site, plus switching to `Summary.Average`. The sorting code already takes that approach when it clones `InnerLabels` and `TopLabels`. I could instead widen the helpers' parameters to the interface type, which would avoid runtime casts. But that touches more signatures and their other callers for no behaviour gain, so I keep the helpers on `ArrayList` and stay consistent with the rest of the change. Whether to widen them later is worth a separate look.

The main risk is the cast itself. If a caller can now assign any list implementation to these properties, the cast throws `InvalidCastException` at layout time rather than failing to compile. I need to check how the chart's setters store these collections, and whether they always hold an `ArrayList` internally, before relying on the cast. Null collections behave as before, because a null reference cast to `ArrayList` stays null. The renamed enum members must be updated everywhere they appear, including files I'm not editing here, or the build still fails.

A test should build charts with custom X, Y and Y2 labels and with cluster labels, in both horizontal and vertical orientation, and check that the axis label sizes come out non-zero and match the longest label. It should also confirm that a summary row set to `Summary.Average` is still labelled "Avg".